The main menu's local level list only shows level names. There is no way to open a level in the editor from its tab or to delete it, and the friends panel has no way back to the main menu. The confirm dialog shows its "name - delete?" label, but it has no buttons and does nothing. Players should be able to open a saved level by clicking its tab, and to delete it after confirming. They should also be able to leave the friends list.

Right now the scene builder gives each LevelTab prefab a LocalLevelTab and a Text, and nothing else. So a tab is inert. The ConfirmMenu panel gets a label and a suffix but no controls and no link back to the local levels menu. FriendsMenu has no exit. I'm giving LocalLevelTab an open handler that stores the level name in PlayerPrefs and loads the editor through LoadingMenu. It also gets a delete handler that fills in and shows the ConfirmMenu. Here I wire them up: a Button on the tab itself for opening, and a child "DeleteLevel" button marked "X". Delete goes through the dialog instead of deleting directly, so one misclick can't remove a file. ConfirmMenu needs a reference to localLevels so that, after deleting the file, it can refresh the table. I assign that field here instead of looking it up at runtime. It also needs "ConfirmOK" and "ConfirmCancel" buttons. The friends back button chains Hide and mainMenu.Show on one onClick.

One edge case is the X button. It is a child of the tab's own Button, so I should check that clicking it doesn't also open the level. Deleting the last item on a page should also leave the paging sane, which depends on how RefreshTableAfterRemoveItem behaves. The tests should pin down several things. Clicking a tab on page two should load the editor with that level's ground. The back button should leave MainMenu at alpha 1 and FriendsMenu at alpha 0. Deleting through the dialog should remove the tab.